When the group member list is trimmed to leave out the current user, the user is removed by real name from the names list but by id from the ids list. If the real name doesn't match a nickname, the two lists drift apart and names end up paired with the wrong ids. The user's entry should be removed from both lists at the same position, found by id.

Today the code builds resultName from the nickName values in GroupMemberListSource and resultId from the MemberId values. It then calls resultName.Remove with UserDetail.realName. The list holds nicknames, so a real name may match nothing, or it may match another member who happens to have that nickname. The id list presumably drops the user by id, so the two lists can lose different entries. After RemoveAt(0) runs on both, names no longer line up with ids. The sibling view in the other file has the same mismatch and gets the same fix.

Since MemberId is what identifies the user, I'll find the index with resultId.IndexOf(UserDetail.id) and remove that same index from resultName. This keeps the two lists in step no matter what nicknames the members have. The id removal further down probably still removes by value, and that lands on the same position. One edge case: if the user's id isn't in the list, IndexOf returns -1 and RemoveAt throws. That case needs a look. A test should use a member whose nickname differs from the user's realName and check that the name-to-id pairs still match after trimming.